When the sidelap pieces are united, a piece at the end of the list is sometimes lost. This happens when an earlier pair in the same pass gets merged, so part of the image vanishes from the overlap area. Every piece that is not merged should survive.

In UniteAsMuchAsPossible, each pass builds newList from the pieces. Entries whose index is in indexesSkip are left out, probably because they were absorbed by a neighbour. The last element gets its own check after the loop, and that check requires both that no merge happened in the pass (!anyMerge) and that the last index is not in indexesSkip. So if any pair earlier in the list merges, the last piece is dropped even though nothing absorbed it. The count then shrinks, and the stop-when-unchanged logic cannot bring the piece back. The anyMerge flag has nothing to do with whether the last piece survived. The indexesSkip check already covers the case where the last piece was merged into its predecessor, so I will drop only the anyMerge part and keep that check.

The test calls the private method through reflection. It uses four squares in which only the second and third touch, and the first and last stand apart. It asserts that three polygons remain: the merged middle pair plus both lone ends. I should also make sure the case where the final two pieces merge still yields no duplicate.